The IID recorded for Windows.Graphics.Imaging.IBitmapFrameWithSoftwareBitmap is derived from the interface name. That GUID does not match the one the interface's DynamicInterfaceCastable implementation carries, so QueryInterface and casts for this interface can use the wrong IID. The registry should hold the same fixed IID that the interface declares, so the two always agree.

Right now IID_Windows_Graphics_Imaging_IBitmapFrameWithSoftwareBitmap is computed by FromName from the interface's full name, like its neighbours such as IBitmapEncoderWithSoftwareBitmap and IBitmapTransform. For this interface the name-derived GUID is not the one its DynamicInterfaceCastable implementation carries, which is FE287C9A-420C-4963-87AD-691436E08383. Anything that looks up the IID through this table probably ends up asking for an interface the object doesn't answer to. I'll replace the FromName call with a literal Guid holding that value and update the summary so it no longer says "derived from the name". I'll leave the other entries on FromName, since only this one is known to disagree.

The interface declaration also needs a Guid attribute with the same value, so that the declaration and this table name one IID. A test should check that the static field equals the Guid attribute on IBitmapFrameWithSoftwareBitmap. It should also check that a cast through the DynamicInterfaceCastable path resolves with this IID. The remaining FromName entries probably deserve a similar check later.